The simulation series test checks the heat-flow data but not what the heat-flow tab actually shows. I want it to confirm that the tab offers the generators for selection, all selected at first, and that a heat pump label appears. Separately, the CO₂ savings in the autarky data should be filled even when a result has no series, instead of staying empty.

Today `GangErgebnisLaden` reads the series and returns early when there are none. `Co2Laden` runs only at the very end, so a result without series never gets its CO₂ savings. I am moving that call to the top so it runs before the early return. Because of that, `d.Autarkie` is used before any series handling. The lazy `?? new AutarkieDaten()` then sits in the wrong place, and I am replacing it with a plain read of `d.Autarkie`. This assumes `SimulationErgebnisDaten` always provides an `Autarkie` instance, which I still need to confirm. I am updating the summary comment to say that the CO₂ savings are filled regardless of series.

In the test, I render `WaermegangReiter` with bUnit right after the existing heat-flow assertions. I set loose JS interop and register `IHilfeDienst` as `KeineHilfe`. I reuse the `Zeigen` helper from `ProjektDatenquelleKatalogGabenTests` rather than writing a second render routine. The component gets the data `w` and a fresh `Ganglinienstand`, so no earlier selection leaks in. The test checks two things. First, `GewaehlteErzeuger` must equal the generator keys in order, which pins that the tab keeps the order of `w.Erzeuger`. Second, the markup must contain "WP". The context sits in a using block so it is disposed before the autarky checks continue.